The UI handlers that copy control values into the TCAS menu and scenario datasets address tables and columns by bare numbers such as 13, 22, 77, 81 and 6. No reader can tell which field is being written, and if a dataset's layout shifts, the wrong cell is updated with no error. I want these writes to name the table and column they target, so the code documents itself and a layout change is caught in one place. What gets written, and where, must stay exactly as it is today.

Today the handlers write into the datasets by position. The antenna path combo writes its selected text into `datasetTCASMenu.Tables[0].Rows[0][13]`. The scenario update writes into `thisScenarioRow[22]`, `[77]` and `[81]` between `BeginEdit` and `EndEdit`, where column 81 takes a power value parsed from table 3 or table 4 depending on `GetUATTestMode()`, falling back to -20. The start/stop checkbox writes into `dataSetScenario.Tables[0].Rows[0][6]`. Nothing in those numbers says what they mean, and nothing checks them against the dataset schema.

Named integer enums already exist in the `AlvaLor` namespace: `eTCASMenuDataSetTables`, `eTCASMenuTableCols`, `eScenarioTableCols` and `eTPGEScenarioDataset`. I plan to cast them to int in place of the literals. I prefer this to indexing by column-name strings. It keeps the current positional lookup and its cost, it needs no knowledge of the `DataColumn` names, and it matches how the sibling handler for the signal generator enable tables is being converted at the same time. The file needs a `using AlvaLor;` for this to compile.

The main risk is a silent remap. Each enum member has to resolve to the number it replaces, or the code writes a different cell without any complaint. `TCASMenu` and `Scenario` must map to 0, `AntennaPath` to 13, `ScenarioMode` to 22, `UATTestMode` to 77, `PPower` to 81 and `StartStop` to 6. I also need to confirm that `eScenarioTableCols` describes the row that `thisScenarioRow` belongs to, because those enum names only fit if it is the scenario table. The comment above the switch still talks about column 81, so it should be checked against `PPower` while I am in that spot.

I am leaving the read side alone for now. That covers `tpgeUAT.datasetUAT.Tables[1].Rows[0][8]` and `[11]`, `Tables[3]`/`Tables[4]` `Rows[0][3]`, plus the write to `mainScreen.dataSetVersions.Tables[0].Rows[0][3]`, all of which keep their numeric indices in this pass. The `AcceptChanges()` calls and the `BeginEdit`/`EndEdit` bracketing stay as they are. I will mention the remaining literals, including `Tables[9].AcceptChanges()` in the sibling file, as candidates for a follow-up, but I won't touch them here, so that this change stays limited to pure renaming.

A test should pin the enum values to the numbers they replace, so that reordering an enum breaks a test rather than the data. It should also compare each named column's ordinal against the actual dataset schema, for example that `AntennaPath` in the TCAS menu table is the antenna path column. A behavioural check should run the scenario update for test modes 2, 5, 10 and 12, covering both tables and the -20 fallback, and confirm that the same cells receive the same values as before.